The method that builds the current and next month labels from the database sysdate gives wrong or failing results when the server's date format is not dash-separated, for example "2024/3/5". It should always return the two labels as year-month strings like "2024-03", whatever the culture.

Right now the method reads sysdate from dual and calls ToShortDateString. It then cuts that string at the last "-" to get the year-month part, and it does the same again after AddMonths(1). This depends on the thread culture. With a slash or dot separator, LastIndexOf returns -1 and Substring(0, -1) throws. With a day-first pattern, the cut keeps day and month instead of year and month. Even on a dash culture without leading zeros, the month shows as "2024-3" and not "2024-03", so it won't line up with padded values.

I'll format each date directly with the custom pattern "yyyy-MM". That gives the same string no matter the culture and with no string surgery. It also drops all four ToShortDateString calls. I still need to check whether the callers or the SQL that compare against these strings expected the unpadded month. A test should pin down padded months and the December-to-January rollover, such as "2023-12" followed by "2024-01", under a culture that does not use dashes.